When the exception resources are set to a non-invariant culture, the invariant copy of a plugin error message (InvariantMessage) is still looked up against the current UI culture. It can therefore come out translated instead of in the untranslated wording. Support and logs need that copy to always use the invariant text, so the fix should cover every plugin's exception factories.

Right now each factory checks whether the resource class's Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with only a key and formatting that with arg0. With no culture argument, GetString resolves against the current thread's UI culture, not against invariant. So on a localized thread the "invariant" message is simply the translated template again. The guard shows that a second, untranslated copy is intended, so the lookup itself is wrong. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I don't want to change thread cultures or read the Culture property, because that is exactly what the guard checks.

The same pattern repeats across GoogleDrive, OneDrive, Drupal, Magento, WebDAM, Cloudinary, UrbanAirship, Umbraco and Builder, so every such call needs the same change. A test should set a non-invariant UI culture that has translated resources. It should then assert that InvariantMessage equals the neutral-resource template formatted with arg0, and that it differs from the localized message.